The shared velvoVik helpers now carry the Dorlaren prefix instead of Dmir. This user form still calls velvoVik.DmirCommonFunction.RunProcIExplorer in its add-balance button handler and its user-info link handler. Those calls need to point at the renamed helper so the project builds again and both browser-opening actions keep working.

In this form, _addBalanceButton_Click opens the fixed account URL with mode=AddMoney through velvoVik.DmirCommonFunction.RunProcIExplorer. _userInfoLinkLabel_LinkClicked passes e.Link.LinkData.ToString() to the same method. The velvoVik types are being renamed from Dmir to Dorlaren throughout: DmirCommonFunction becomes DorlarenCommonFunction, and the message box, button, group box and data row types are renamed too. The old name probably no longer resolves, so this form stops compiling. The fix is to change only the qualifier on the two calls. The arguments and the method name RunProcIExplorer stay the same, and so does what each handler does.

I keep the fully qualified velvoVik. prefix rather than adding a using directive. That matches how the file already writes these calls and keeps the edit small. Other forms need the same rename, and a full search for leftover Dmir type references still needs doing, for example in this form's designer file. Field names such as dmirGroupBox1 are only local names and do not need to change. A successful build is the main check. A quick manual click on each handler confirms the browser still opens.